The command classes reach the main MDI window through an inherited field called `eg`. The name says nothing about what it holds, so every command that sets status-bar text, switches pick types or refreshes the view reads as though it talks to some unknown object. The free boring template command is one of many that use it. I want that inherited reference to have a clear, descriptive name that is used the same way in every command. Nothing a user sees should change: the same steps, status texts, picking behaviour and dialog.

Right now `CmdHowFreeBoringTemplate` uses `eg` everywhere it needs the parent window. The constructor loads the function and step texts through `eg.StrMan.FindStringByKey`. `SetStep2` and `SetStep3` return early when `eg` is null. `SetStep2` switches the pick type to `PT_PLANE`. `SetStep3` clears and sets boxes on `eg.view`, then passes `eg` into `FreeBoringTemplateDlg`. The plane calculation uses `eg.NcTree`, or `mSelTreeNEM` when `eg` is null. The running-line drawing and `ShowCurrendStatus` also go through it. `eg` is the MDI parent handed to the base constructor, and its name hides that. The other commands, such as the cut-view, mark-with-edge and refline commands, have the same problem.

The fix is a rename and nothing more. The field gets a name that says it is the MDI parent, following the `m` prefix the class already uses for `mStep`, `mParam` and `mChildView`. Each use moves to the new name. I do not want to change behaviour. All the null guards stay. In particular, the `NcTree0` fallback to `mSelTreeNEM` still depends on the parent being null. The early returns in `SetStep2` and `SetStep3` also stay exactly as they are.

The class also offers another route. `SetStep1` already uses `Mdi.D3DModelCache` and `Mdi.view` before its own null check. I could route every access through `Mdi` instead of renaming the field. I would rather not do that here. I have not confirmed that `Mdi` returns the same object in every case. That method also checks the field for null only after it has used `Mdi`, so folding the two together could quietly change when the null case shows up. I leave those `Mdi` lines alone and only rename the field uses. Whether the two accessors should later be merged needs its own look.

The base command class probably declares the field, so renaming it there breaks every derived command at once. Every subclass that mentions `eg` has to move in the same step. That includes code that writes `base.eg`, as the cut-view ortho command does for its texts, its `SectionalDrawingDlg`, its `ChildViewName` and `PrinterDefaults`. It also includes the roof refline base command and the edge-mark command, which touch `D3DModelCache.boxCollection`, `SetOneCommandBack` and tessellated objects. The compiler will find any use I miss, which is the main safety net for a rename like this. Any reflection or string-based lookup of the field name would not be caught that way, so I should search for the old name as text too.

A subtle edge case is a local variable or parameter named `eg` in some method. It would hide the field and make the text search noisy. Where it exists, it should stay a local and not be confused with the field. `AddRunningLine` takes the parent as an argument. I only change what I pass to it, not its parameter names.

Tests should pin down that nothing visible changes. The free boring command should still show the "Bohrbild" function text and its three step texts in the status bar, with `mTextStepExt` appended. Step 2 should still set the `PT_PLANE` pick type. Step 3 should still put a component box at the picked point, open the dialog, refresh the solid model only when the dialog is not cancelled, and return to step 1. A command built with no parent should still fall back to `mSelTreeNEM` when it computes the plane. A full build across all commands confirms that none were left on the old name.